Looking up a user's groups through TokenGroups breaks when the property holds exactly one SID or none. Both the group list and the group-name list should work for any number of group SIDs, zero included, instead of throwing.

Right now both loops read `col.Value`, cast it to `Array` and iterate that, expecting each item to be one SID `byte[]`. `PropertyValueCollection.Value` does not always return an array of values. With several values it does. With a single value it probably returns that value itself, here one `byte[]`. That is itself an `Array`, so the loop walks its bytes and fails when it casts a byte to `byte[]`. With no values it is probably null, and the foreach throws on it.

Iterating `col` directly gives one element per stored value in every case. It also matches `col.Count`, which already sizes `strRet`. I prefer this to special-casing null and single values around `Value`. The same cast pattern sits in the sibling helpers, both the `(Array)` and `as Array` forms, so those need the same fix. Tests should cover a user with zero, one and several TokenGroups SIDs. Both the group list and the name array should come back with the right length and no exception.